Closing the view that launches widgets leaves things in a bad state. The widget cache is meant to be keyed by widget name, but a newly created widget is cached before it has a name, and a widget the factory fails to create is cached as null. On close, the application is disposed first, while launched widgets are still alive and holding their controllers and controls on the device; afterwards the cache is only cleared, never disposed. Launched widgets should be looked up correctly, failed creations should not linger in the cache, and shutdown should release every widget cleanly before the application.

Both `Launch(string, ContentControl)` and the second launch path look for a cached widget by definition name. When none is found, they call `Device.ControlFactory.CreateWidget` and add the result to `_WidgetCollection` straight away. The summary comment even says a new widget is cached when the factory returns null, before the "unable to open widget" check runs. The new widget's `WidgetName` is never set before it goes in, so a collection keyed by name cannot find it on the next launch. A null entry is cached too.

In both paths I will set `widget.WidgetName = widgetName` and only then add the widget. The add goes inside a null check, so a failed creation still reaches the existing error handling but leaves nothing in the cache. I considered pruning nulls at lookup time, but that leaves the naming problem and spreads the fix around. Guarding at the one place widgets enter the cache is simpler. The summary line about caching null gets dropped, since it stops being true.

Dispose is the bigger issue. It currently disposes `_ApplicationViewModel` first, then releases `_ActiveWidget`, and finally only calls `Clear()` on `_WidgetCollection`. A widget takes its controller and controls off the device when it closes, but the application's dispose is what disposes the device's contents. So the application tears things down underneath widgets that are still registered, and the non-active widgets are never closed or disposed at all.

The right order is: dispose the whole collection first, which closes and disposes each launched widget, the active one among them. Then release the active widget, then dispose the application, then drop the callback. I am choosing to dispose the collection rather than loop over it here. That relies on the collection type disposing its members, which I still need to check or add. The active-widget release now runs after that widget has already been disposed through the collection, so I also need to check that its dispose and close tolerate a second call. The `LoadWidget` unsubscribe stays where it is, before all of this. The application dispose in the FDI layer is also being adjusted so that the base dispose runs before `Container` is cleared. I will probably treat that as a separate change, but the ordering here assumes it. I will also drop the now-unused usings (`Fdi.Comm`, `UIP.Controls.WPF`, `UIP.Utils`, `UIP.IO.FDI`).

Tests should pin down four things. After a successful launch, a second launch of the same name reuses the cached instance. A factory returning null leaves the cache unchanged and takes the error path. On dispose, every launched widget is disposed, and each one removes its controls from the device before the application is disposed. A double dispose of the active widget does not throw.